The status type that the data-deletion form uses to classify query results is referenced under a name that the project no longer uses consistently. This form should refer to the status enum under the same name used by the other modules and forms, so the project builds and reads consistently.

In frmDelDenData, the routine that looks up the work tables declares L_Data as ConnectionDefaults.Com01Err. It then branches with a Select Case that accepts Ok and Inv. The menu module and the company forms are also moving their status checks from ConnectionDefaults to Com01Def. Those checks cover BeginTrans, RunSql, Commit and the genmDBServerFl comparisons. If this form keeps the old qualifier, it probably stops compiling or drifts out of step with the rest. I am only renaming the qualifier, with no alias or shim. The members Ok and Inv keep their meaning.

The behaviour has to stay exactly the same. Ok and Inv both still let the loop over L_DS.Tables(0).Rows run. Any other result still leaves rtn at -255, so the caller stops before touching data. I should search the project for remaining ConnectionDefaults references. A test should pin down that Inv, meaning no work tables, still proceeds and that an error still yields -255.